The invoice-validation handler loads a transaction header whenever a POP receipt number is present, uses it and saves it, but never releases it afterward. Each run can leave resources held. The header should be disposed once the work is done, including when an exception is thrown.

When wnd.PopReceiptNumber is not null, the handler gets a header from MeicTransactionHeader.GetByRecordId(hdrRcdId). It passes trxHeader.Entity to SetPopInvoiceEntityId, runs validation on LocalReceiptNumPre and other fields, and ends with trxHeader.SaveAll(). The object is never disposed. Wrapping it in a using means it is released after SaveAll. It is also released if anything in between throws before the surrounding catch handles the exception. This probably relies on MeicTransactionHeader implementing IDisposable; that still needs a check, because otherwise using won't compile. I prefer using over a manual Dispose at the end, since a manual call would be skipped on exceptions. A finally block would only reproduce what using already does.

The block now spans the logic inside the receipt-number check, from the lookup through SaveAll. I'm leaving the inner lines at their current indentation to keep the edit small. A test should confirm that SaveAll still runs and that the header is disposed on both normal and failing paths.